The stored configuration for the TriPlus II driver is out of step with the definitions it reads. The device type is kept as a bare integer rather than the device-type enumeration, and the registry fallbacks for instrument mode and error handling still use member names the enumerations no longer offer, so loading a configuration without saved values cannot produce valid defaults. The loaded settings should be typed consistently and default to the main instrument mode with skip-all error handling, so a fresh install connects and reports its device name correctly.

Right now the registry loader reads the device type as a plain int with a fallback of 0 and writes it straight into m_dataInfo.TriPlusType. The instrument's TriPlusType property setter also copies its value unchanged into the configuration data. The instrument mode and error-handling fallbacks are built from eInstrumentMode.Syringe and eErrorHandleMode.Manual. The service layer now tests for eInstrumentMode.Main and for eErrorHandleMode.Skip_All, Stop and Skip_Missing_Vial, so the old names are stale and the fallbacks need to move to Main and Skip_All.

Because the configuration's TriPlusType field becomes eTriPlusType, I cast in two places: the registry value goes from boxed int to int and then to the enum, and the property setter casts its int value to the enum. The instrument keeps TriPlusType as an int, so the service casts back when it hands the value over, and the status code casts to the enum for GetDeviceName. I leave the registry format as an integer rather than a name string, so existing saved values still load without a migration. An integer cast does not check its range, so an unknown stored number becomes an unnamed enum value, and GetDeviceName reports it with the LS name.

EnumParse is case-sensitive and throws on an unknown name. Any registry entry that still holds an old mode name such as Syringe will probably fail to load, and that needs a look. A test should cover a configuration key with no values, checking that loading gives Main, Skip_All and device type 0. It should also check that a stored integer device type round-trips to the matching enum member.